In the map code that spawns greater blessing icons around a position, the local variable holding each spawned icon is called `shriGo`, a cryptic abbreviation that does not say what it holds. It should carry a clear, descriptive name so the loop reads easily, with no change in behaviour.

Today the loop over `shrineGears` works out an icon position on an arc around `pos` for each entry. It instantiates `shrineGearObjPrefab`, takes its `GreaterBlessingObject` component into `shriGo`, assigns `shrineGears[i]` to its `greaterBlessing`, and parents it to `transform` while keeping world position. The logic is fine. The only problem is that `shriGo` is a clipped mix of "shrine" and "GameObject", and it is not even a GameObject but a `GreaterBlessingObject` component. I'll rename it to `blessingObject`, which matches its type and the `greaterBlessing` field it sets.

I'm keeping the rename local. The `shrineGears` array and `shrineGearObjPrefab` keep their names, because they are probably serialized fields or used elsewhere, and renaming them could break inspector bindings. I'm giving unclear loop variables similar cleanups elsewhere, such as `cohel` in `ComboSkillM`. Behaviour doesn't change, so a test isn't needed beyond a successful compile and the icons still spawning in the same places.